The general-procedure case list (RecordQuery.RecordQueryForm) cannot be opened. Its constructor fails with a NotSupportedException that names type token 0200002A, because its designer code builds its resource manager from that token. As a result, the 一般程序案件 ribbon item in the main window does nothing useful, and no one can reach the case list or start a new case from it. The window should open from the main window like the other entries. From there, the user should be able to press 新增 and get the case-editing workspace, even though parts of the list's own data access are still unavailable.

Right now the test only pins the failure. It constructs RecordQueryForm directly and expects a NotSupportedException whose message contains 0200002A. The menu test does the same for the ribbon item, expecting NotSupportedException from 一般程序案件 and from 窗口一. The cause is the resource lookup in the designer code, which asks for a type by a token the runtime cannot resolve. Once that token resolves to a real type, the constructor gets past resources. The window then gets as far as its own Load and handlers, where other hidden values stop it.

I want the test to go through the real path rather than calling new on the form. It sets SysPublicObj.DWInfo to a fresh UnitInfo, as the login does, then opens MainForm and clicks 一般程序案件 on the ribbon. It then finds the single RecordQueryForm in Application.OpenForms. The Load failure at the hidden start date (21176) is a FormatException. It probably surfaces through Application.ThreadException rather than out of PerformClick, so I hook that event, keep the first exception, and unhook it in a finally block. Invoking btnQuery_Click by reflection should raise a TargetInvocationException whose inner message contains «20432». btnAdd_Click should open a YBCXWSEditForm that is not disposed. Afterwards I close every form except main so later tests start clean.

Other tests move with this. The menu test drops its NotSupportedException assertion for 一般程序案件. For 窗口一 it now expects a NullReferenceException, since that item's token resolves to a type that is not a window. The start test is being reworked in the same pass, but it is unrelated to this list.